The seek bar has two problems. First, its thumb keeps full opacity during recording, while the rest of the UI follows the recording state. Second, the bar can be grabbed before any file is opened, when scrubbing has no player to act on. The thumb should dim with recording, and the bar should only be usable once a player exists.

On Loaded, the control subscribes to ParentWindow.Closing and finds the seek bar's thumb with GetThumb(SeekBar). Nothing ties the thumb's opacity to the ThumbOpacity resource, which recording changes, so the thumb ignores that state. Assigning the value once at load would miss later changes. I'll use SetResourceReference on OpacityProperty so the thumb tracks the resource whenever recording swaps it. The thumb lookup can come back empty, probably when the template hasn't been applied yet, so I'll guard the call with _thumb?.

Thumb_DragStarted currently assumes the Player was set when a file was opened. Nothing enforced that. The view model is gaining a property that reports whether a Player is set, and it raises a change notification alongside Player. I still need to check that the seek bar's IsEnabled is actually bound to it. Once it is, I'll reword the drag comment to state that guarantee.

Tests should pin down three things: the bar is disabled before a file is opened, it is enabled once a Player exists, and the thumb's opacity changes whenever recording updates ThumbOpacity.